When I drag a background onto a template and hover near a corner of a slot, the highlight sometimes marks one target, but the drop lands on a different one. This happens where a side edge and a top or bottom edge overlap. In horizontal and vertical background layouts alike, the marked rectangle and its label should always match what the drop will actually affect. Users rely on that highlight to know where the background goes, so a mismatch leads to wrong placements and repeated undo. Behaviour away from the corners should stay as it is.

In the border-hover code for a single template file, each layout branch checks the slot rectangle `r` with an 8-pixel tolerance. It tests the side edges (`MouseOnLeftBorder`/`MouseOnRightBorder`) first, then the top/bottom edges. In the horizontal layout, a side-edge hit marks `r` with `GetBgItemText`. In the vertical layout, a side-edge hit marks the whole `rectangle` with text 10908, and a top/bottom hit marks `r` with the item text. The existing comment says `GetSchemeByMouseOnBorder`, which decides the drop target, tests top/bottom first. Near a corner, a point can sit inside both an 8-pixel side band and an 8-pixel top/bottom band. There the marking code picks the side-edge target and the drop code picks the top/bottom target, which is exactly the mismatch users see.

I could change `GetSchemeByMouseOnBorder` to test the sides first instead, but that alters what the drop does, and users may already rely on it. I could also pull both checks into one shared helper, but that is a bigger refactor than this bug needs. The smallest consistent fix is to make the marking follow the drop logic. In both layout branches I test top/bottom first and the sides second. Each edge stays tied to the same target and label: horizontal side edges still mark `r` with the item text and keep returning true, and the vertical branch keeps its own pairing. Only the order of the checks changes, and I replace the warning comment with one that says the order now matches.

The only points that behave differently are those inside both bands, where the result now follows the top/bottom rule. Points on a single edge, or off every border, get the same result as before. The horizontal top/bottom branch body stays as it is; only its position in the order changes. I still need to confirm in `GetSchemeByMouseOnBorder` that it really checks top/bottom first for both layouts, and that it uses the same 8-pixel tolerance. If it differs per layout, this order has to follow it per layout.

A test should hover a point inside a corner overlap of a slot, in both the horizontal and vertical layouts. It should check that the marked target (`r` or `rectangle`) is the one `GetSchemeByMouseOnBorder` returns for that point. It should also confirm that pure side-edge and pure top/bottom points mark the same targets they did before.